Five test classes each keep their own private copy of a helper that reads a shot file back through the program's validity check and parser, and the copies have drifted apart. Test classes, including new device tests, should share one consistent way of reading shots back.

Today ShotJobsTests, BatchEditTests, BatchCountTests, FolderGridTests and ExportGraphTests each define a private ReadShot. They all call IsValidFileNRT, assert the returned message is empty and hand the bytes to ParseFileBytes, but they differ. Only the BatchEdit and BatchCount copies set FileName on the result. FolderGrid and ExportGraph pass False as the last argument to ParseFileBytes where the others pass True. ExportGraph parses before it asserts the message. The shared ShotFiles test module, which already builds shot files for the tests, is the natural home for one Friend version. It fully qualifies the GARLAVIO types, so it does not depend on any class's imports.

I'll base the shared version on the BatchEdit form: check first, set FileName, parse with True. The classes that passed False change behaviour, so I still need to check whether that flag affects what FolderGrid and ExportGraph assert. Each of the five classes then drops its private copy. Their existing tests reading files back cleanly is the test that matters.